The property getters in AIDManager that query the native plugin for the limit-ad-tracking setting and the advertising ID store the result in generic locals such as num and text. That makes them harder to read and review. The locals should say what they hold, with no change in behaviour.

Both getters follow the same pattern. They start a local at a default, call CreatePluginClass, and if pluginClass is not null, overwrite the local with a CallStatic result. The first calls "EnableLimit" and returns an int. The second calls "GetAAID" and then returns string.Empty whenever the value is null or empty. The local names num and text say nothing about what they carry, which makes it harder to follow what the plugin returns. A reviewer could also mistake the AAID getter's empty-string normalisation for generic text handling.

I'm renaming them to limit and aaid, which match the plugin methods they receive. I'm keeping the control flow exactly as it is, including the null check on pluginClass, the default of 0 and null, and the IsNullOrEmpty fallback that the comment documents. A broader refactor, such as a shared helper for the create-then-call pattern, would mix behaviour risk into what should be a readability change. These are method-local names, so no callers need updating. Because behaviour is unchanged, any existing tests should still pass. The key guarantees are that the limit defaults to 0 and the AAID comes back as an empty string when pluginClass is null or the plugin returns nothing.